After searching with no tree node selected and then selecting a node, the tree's own list of codes gets emptied. Later "all codes" queries then cover nothing. Selecting a node should narrow only the current query and leave the tree's code list intact.

When currentZrCode is empty, listZrCode is set to lorvoVel1.ListZrCode. That is the tree's own list, not a copy. On the next query with a node chosen, listZrCode.Clear() runs on that shared list, so it wipes the tree's codes before adding the single selected code. The empty-code branch has the same problem: it clears before reassigning, so repeated queries with no node chosen also empty the tree's list. Both branches should bind listZrCode to a fresh List<string> before touching it. Copying the tree's list in the empty branch would also work, but starting a new list wherever we used to call Clear is the smallest fix and matches what the sibling forms need.

The same pattern appears in other forms, so each one needs the same treatment. Whether bllInStorage.GetPage ever modifies the list it receives still needs a look. A test should run an unfiltered query, then a node query, then an unfiltered one again. It should assert that lorvoVel1.ListZrCode still holds every code and that the final query covers all of them.